The private constants in the Office module that fix the Excel sheet layout (header row, first column) and stand in for Excel's shift-left and single-underline values are named unlike the rest of the project: two are upper case with underscores, and two copy Excel's own member names. The rest of the code marks each name with a prefix for its type, such as my, b or s. These constants should follow that convention so the module reads like the rest of the project. The exported sheets must come out exactly as they do today.

The Office module has four private integer constants. FILA_CABECERA (4) and COLUMNA_INICIAL (2) place the sheet: the optional title goes in row 1 at the first column, the data are written from the header row down, and the header row is set in bold. xlToLeft (-4159) and xlUnderlineStyleSingle (2) are the numeric values of Excel's XlDeleteShiftDirection and XlUnderlineStyle members. They are passed to rango.Delete when a range is to be removed and to rango.Font.Underline when a range is underlined. None of this behaves wrongly. The problem is only that the names break the convention the surrounding code uses, where locals and fields carry a type prefix (myGrid, bNulo, sSeparador).

I am giving all four the integer prefix: iFilaCabecera, iColumnaInicial, iXlToLeft and iXlUnderlineStyleSingle. The Excel pair keeps its Excel wording after the prefix, so a reader can still tie each value to the Excel member it copies.

I considered replacing the Excel pair with the interop enums themselves. I'm not doing that. The comment above them lists them as plain Excel constants, and the code only ever passes them as numbers to the sheet's range objects. Pulling in the enum types would likely add a dependency this module doesn't have now. Keeping them as plain integers with new names keeps the change to a rename. The values stay exactly -4159 and 2, and the layout values stay 4 and 2.

Because the constants are Private inside the module, nothing outside this file can refer to them. All the uses are in the sheet-filling routine, and every one has to change with the declarations:
- the two cells for the title text and its bold;
- the nested loop that writes datos at the header row plus f and the first column plus c;
- the bold range across the header row, up to datos.GetUpperBound(1) + 1 columns;
- the Delete call in the loop over rangos;
- the underline assignment in that loop.

Any use I miss would stop the file compiling, so the compiler catches gaps. Other upper-case names in the file, such as the NONE members of the InfoRangoExcel enums, are enum members rather than these constants, and I'm leaving them alone.

A test should pin down that a generated sheet is unchanged:
- the title lands in row 1, column 2, in bold;
- the headers sit bold in row 4 from column 2, with the data below them;
- columns are still auto-fitted before the ranges are applied;
- a range marked Eliminar is deleted with the cells to its right shifting left;
- a range marked Subrayado gets a single underline.

Comparing such a sheet with one produced before the rename is the simplest check that only names moved.